The export test only checks numeric and text filters and the row contents. Two things a user sees in the exported spreadsheet go unchecked: a date-range filter on the sent date, written as its own line in the filter block, and the navy font colour of the column header row. The test should pin both down, so that reworking the filter parsing or the sheet styling cannot quietly break them.

The Export helper opens the workbook and reads columns 1 to 7 of every row from 1 up to the last used one through GetFormattedString, joined with "|" and with trailing pipes trimmed. It returns only that string array, so cell style never reaches the test. I am also about to rewrite the grid-state loop from a switch into an if/else chain, and TFDATESENT is one of its branches. It parses Value and Valueto with CToT. I want a test that fails if that branch stops being picked up. So I add "TFDATESENT|01/01/26 00:00" with no upper bound to the grid state. I expect a "Sent|01/01/26 00:00|Hasta" line after the From filter and before the blank separator. An empty to-date should still write the "Hasta" label, and the empty value cell after it disappears through TrimEnd. That edge case is worth fixing in the test. The existing data rows stay the same because every sent date is on or after 01/01/26 10:00.

For the header colour, I could change Export to return a richer type. That would touch every caller, though. Instead I capture the font colour of the cell whose text is "UID" while the workbook is still open. I keep it in a static field and compare it to Color.Navy by ToArgb, since comparing Color structs directly can fail on named-versus-ARGB colours.